The parking zones in the missions misbehave. Any collider leaving a zone, such as a pedestrian, empties the player's parking bar. Fills already queued keep landing after the player drives out. Once the bar is full, the handover (camera switch, freezing the car, and the rest) runs again on every physics step while the car stays parked. Only the player should reset the bar, and the completion should happen once.

Right now, while the player is in the trigger, StopHandler2 starts a new FillImage coroutine on every physics step. Each one adds 0.01 after 0.7 s. OnTriggerExit sets fillAmount to 0 for whatever collider leaves, whatever its tag. The pending coroutines are never stopped, so fills already queued still land after the reset. And when fillAmount reaches 1, the else branch runs again on each step while the car stays inside. It re-enables startCamera4, turns off the MapMarker and re-freezes the car. It probably keeps fighting later scene state, like the timer and the dog cutscene.

To fix it, I'll start the coroutine by name so that StopCoroutine("FillImage") can cancel every pending fill. I'll gate OnTriggerExit on the "Player" tag, and add a parked flag so the completion branch runs once. The same fix applies to StopHandler, StopHandler3, StopHandler5 and StopHandler5_1. Tests should check three things. A non-player exit leaves the bar alone. A player exit followed by a wait leaves it at 0. Staying parked after completion doesn't redo the handover, including resetting a player position that was moved afterwards.